The adapter classes in the CompilerGenerated namespace refer to their delegate types by one- or two-letter names like p, c, e, j and d. This makes it hard to tell what each adapter wraps or produces. Their signatures and summaries should use descriptive delegate type names, so the conversion plumbing can be read and maintained.

QuaternionArrayAdapter stores a delegate of type p and exposes Adapt, which wraps its own Invoke in a new c. Invoke takes an IList, a byte[] and an int, casts the list to Quaternion[] and forwards it. The summary names the types only as "type p … through c", which tells a reader nothing. The sibling adapters follow the same pattern. Int32, Float, Color, Vector2 and Vector3 arrays all go through c. Int32, Float and Color lists go through d, whose Invoke has no int argument. I'll rename p to QuaternionArrayConverter and c to ArrayConverter, and do the same for the other letter types, such as d to ListConverter.

These renames mean the delegate declarations have to change too, along with every caller that builds or names them, and those probably sit in files I still need to check. Renaming only the adapters without the declarations would break the build, so all of this must land together. The behaviour stays the same: the casts and forwarding are untouched, and a wrong element type still throws at the cast. A test should adapt a Quaternion converter, call the result through ArrayConverter, and confirm the arguments arrive unchanged. It should also confirm that passing a non-Quaternion[] list throws InvalidCastException.